In the test fixture that launches the Python FTP stub, the path to the stubs/ftp_server.py script is built twice: once while searching upward for it and again when composing the python3 arguments. Please compute it once and reuse the found path, without changing behaviour.

The fixture starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until a file exists at stubs/ftp_server.py under the current directory. Once the loop ends, lDirectory points at the directory that holds the stubs folder. The ProcessStartInfo argument string then builds the same Path.Combine(lDirectory, "stubs", "ftp_server.py") a second time. That duplication is easy to let drift: if someone renames the script or moves it in one place and forgets the other, the existence check and the launched path stop matching.

I'll declare a local lScript before the loop and assign it inside the loop condition, so the value left after the loop is exactly the path that passed File.Exists. That path then goes straight into string.Format. I could have added a constant for the relative parts instead, but that still leaves two combine calls. Capturing the checked path keeps one source of truth. The root, port and the --unix flag are passed exactly as before, so the launched command is unchanged. Existing tests exercising the server should keep passing, which is the real check here.